The circular audio buffer can shrink its audio by dropping whole sample blocks (mode 0x1) instead of stretching it. No test checks that the blocks left behind keep their order. If they came out reordered or split, playback would be garbled, so this needs a regression test.

`NACircularBuffer.WaveShrink` takes a byte count, a `WaveFormat` and a mode flag. With 0x1 it probably removes whole blocks rather than resampling. Nothing in the tests says which blocks go or whether the rest stay in sequence. So I want a small, deterministic test. I fill a 100-byte buffer with ten 2-byte blocks, which matches 16-bit mono at 8000 Hz. Each block holds its own index in both bytes, so any reordering or partial-block cut shows up at once. Reading every even byte reduces the result to one value per block.

The test should pin down three things. The return value equals the requested 4 bytes. Exactly two blocks disappear, the 5th and the 10th, so the drops are spread evenly rather than taken from one end. The survivors read back as 1, 2, 3, 4, 6, 7, 8, 9. This run holds 20 bytes in a 100-byte buffer, so it never wraps, and a wrapped case is a separate concern. The only other edit needed is a `System.Linq` import for the helpers.